When the title menu lists save slots, it reads slots A, B and C with three copies of the same open, deserialize, log-and-close logic. The behaviour is right today: a slot whose file cannot be read is treated as empty and a warning is logged. But any fix to one copy has to be repeated in the other two, and they can drift apart. I want all three slots to share one reading path, with the same outcome: an unreadable slot counts as no save, and the other slots still load normally.

Right now LoadSlots checks whether each of DBMB_Slot_A.sav, DBMB_Slot_B.sav and DBMB_Slot_C.sav exists under the Saved Games folder. For each one it builds a BinaryFormatter, opens the file, and tries to deserialize a SaveData inside try/catch/finally. A failure logs a warning and the file is closed either way. A local `read` flag then decides whether to set file1/file2/file3 and copy fields like resource, food, gas4 and car into the slot's prefixed variables. The three read steps match except for the path, which is pure duplication.

I'll move the open/deserialize/close step into one private method that takes a path and returns either the SaveData or null. Each slot block then checks `data != null` instead of keeping its own flag. Returning null rather than using an out parameter or a bool-plus-value pair fits the existing `if (read)` shape with little churn. The per-slot field copying stays as it is. Folding it into a loop would need per-slot arrays or a struct, and that goes further than I want here. A null return only works if SaveData is a reference type. The existing `default(SaveData)` doesn't settle that, so I need to confirm SaveData is a class before relying on the null check.

On edge cases, File.Open stays outside the try, as it is today, so an exception from opening the file (for example, a file that was deleted or locked between the Exists check and the open) still propagates just as before. I'm keeping that unchanged on purpose. There is one small difference. If Deserialize returns null without throwing, the old code set `read` to true and would then fail when reading `data.resource`. The new code treats that case as an empty slot, which is the more sensible result. Nothing outside LoadSlots should need to change, though it's probably worth checking that no other method repeats the same read pattern and could share the helper.

A test should cover three cases. First, a valid save in each slot sets the matching file flag and fills the fields exactly as before. Second, a corrupt or truncated file in one slot leaves that slot's flag false, logs a warning, and still loads the other slots. Third, a missing file leaves its slot empty without trying to open it.